PopolaListViewDaListaFiles lists the wrong files when a pattern such as "*.xml" is given. Today it lists any name containing ".xml" anywhere, so "c.xml.bak" appears. A pattern should list only names that end with the extension, and "*.*" should still list every file.

Today PopolaListViewDaListaFiles clears the ListView and then walks ListaFiles. When TipoFile is "*.*" it adds every name. For any other pattern it strips the first character with oFast_STR.RimuoviPrimoCh and keeps a name if that remainder appears anywhere in it through Contains. With "*.xml" the remainder is ".xml", so "c.xml.bak" passes even though it is a backup file and not an XML file. The fix is to test the end of the name, which is what a leading-star pattern means. Swapping Contains for EndsWith is enough, and the "*.*" branch and the stripping of the first character stay as they are.

Matching is still case-sensitive, so "A.XML" will not match "*.xml". That behaviour is unchanged, and I leave it alone. The comment above the check needs rewording to say "ends with". The test for this method should expect only "a.xml" from the list "a.xml", "b.txt", "c.xml.bak" with "*.xml", and should still expect three items with "*.*".